The recording block in LegacyPerformanceCheck stores the elapsed recording time in a local named `tO`, which is cryptic and easy to misread as "t zero". Give it a descriptive name so the sampling and logging code reads clearly. Behaviour must stay exactly the same.

While recording is active (`startRecord` set and `endRecord` not yet set), the block computes `Time.time - tOff` into `tO`. That value is the time since recording began. Whenever it passes `lastStamp`, the code adds a Keyframe of that time against `velo2Kmh` and moves `lastStamp` half a second ahead. Once speed exceeds `MaxKmh`, it copies the keys into `PerformanceCurve` and logs the end time. The name `tO` says none of this and looks like an offset or an initial time, which is what `tOff` already is. I'm renaming it to `elapsed`, which names the quantity directly.

The local is used only inside this block. Renaming it touches the computation, the comparison, the Keyframe, the `lastStamp` update and the log message, and nothing outside the block. The arithmetic, the 0.5f spacing, the strict comparisons and the log text do not change. This is a pure rename, so no new test is needed. At most, a quick check that the recorded curve and the log output are unchanged.